The appointments calendar control routes every refresh through a private one-line helper that only calls the calendar's Populate. The extra layer hides what each refresh really does. Callers should call Populate on the calendar directly, with no change in behaviour.

Today updateView exists only to call axCalendarControl1.Populate(). It is called in five places: RefreshCache when clear is set, OnRunWorkerCompleted after Cache.AddRange, the form's saved and Deleted handlers, and the AfterDelete handler in Delete. A reader who sees updateView might expect it to rebuild the view from Cache in some way. It does not, so the name suggests more than the method does. I am replacing each call with axCalendarControl1.Populate() and deleting the method. I considered keeping a wrapper with a more accurate name, but a single-call private method adds nothing.

Behaviour must stay exactly the same. Populate still runs under the same conditions, only after the cache changes, and RefreshCache still calls it only when clear is true. The conditions in OnRunWorkerCompleted stay as they are. A test should confirm that the calendar shows newly booked, edited and deleted appointments. For example, the subjects it shows should follow the Cache after each of those actions.